Two local variable names in the plugin code mislead readers. In the settings getter, the event-args object is named SettingValue, so the code reads as SettingValue.SettingValue, which hides that it is the event whose property holds the XML. In OnGetAuthorisation, the flag LookOutMsg does not say that it records a failure having been shown. Please give both clearer names without changing any behaviour, so the code is easier to read and maintain.

The Settings getter builds a J2BasePI.PluginSettingsEventArgs with SettingName "General" and passes it by ref to RaiseSettingAction. If the returned SettingValue property is not null, it deserialises that property with clsPluginSettings.DeserializeFromXML. The local that holds this event is itself called SettingValue, so the object and its property share a name and the check reads as SettingValue.SettingValue. In OnGetAuthorisation, LookOutMsg starts false. Both the myAppException and the general Exception catch blocks set it to true before logging and setting the status. Later, if it is set, the method sleeps 3000 ms and resets the status to NotStarted. The existing comment already calls this the failure message staying visible, but the flag's name does not say that.

I rename the first local to TheEvent so the object and its property read differently. I rename the second to FailureShown, which matches what the catch blocks set and what the comment describes. A larger refactor, such as moving the settings lookup into a helper or reorganising the retry logic, is out of scope. This is a naming cleanup only.

Both names are locals, so nothing outside their methods refers to them. I still need to make sure every use inside each method is renamed, including the ref argument and both catch blocks, so nothing points at a stale name. Behaviour has to stay the same, so no new test is needed. Existing checks should still show that settings load when a value comes back, and that the status returns to NotStarted after either kind of exception.